In the template designer, two people working at the same time overwrite each other's active product: the product name, type and path are shared by everyone on the site. Also, gallery names containing characters like "&", "#" or spaces produce broken preview links. Each user should keep their own active product, and any gallery name should link correctly.

The master page keeps productName, productType and fullPath as plain static strings. In ASP.NET a static field belongs to the application domain, so every request from every user reads and writes the same value. The last person to pick a product wins for everyone. I want each user to have their own copy, so the values belong in the session. Making them instance fields doesn't fit, because other pages probably reach them as ztemplateDesigner.productName. I keep them as static properties with the same names. Their getters and setters go to HttpContext.Current.Session, which means callers don't need to change. The getters return "" when the session key is missing, which matches the old default and covers an expired session.

The gallery tree builds "&file=" + abc by plain concatenation. A name containing & or # cuts the query string short, so I wrap it in Server.UrlEncode. The same encoding is needed wherever links carry file=, and previewGallery must escape the name when it builds the iframe src. A test should pin down two things: that two sessions keep separate product names, and that a gallery named "a&b #1" opens its own preview.